Two spots in the test harness that drives the main window need tidying. When the main window does not go idle, the failure message also appends the tail of a private log-manager field, which is extra reflection clutter. Teardown also reads the main window's `checkNetworkTimer` by reflection twice. The idle failure should report only the states, the image state and the collected messages. Teardown should still dispose that timer when it exists.

Right now the idle-wait failure builds a long message. It has the expected states, the `imageType` and `frame`/`frameCount` of `Index`, and the joined messages. It then also appends " LOG " plus the last 600 characters of `wrongText`, read twice by reflection from `Bll.Common.logManager`. That tail depends on a private field of the log manager that may change as the Bll code is reworked alongside this, and the collected messages are probably what matter when diagnosing. So I'm dropping the log suffix and keeping everything before it unchanged. I'm not adding a null guard around it, because this is a diagnostic string and keeping it simple is the point.

In teardown, `index` is checked and then `Get(index, "checkNetworkTimer")` is called twice: once for the null check and once to cast and dispose. I'll read it once into a `Timer` local, null when `index` is null, and dispose it if it isn't null. The behaviour stays the same, including when `index` is null or the timer was never created. No new test is needed. The existing tests should still pass and should still fail with a readable message when the window doesn't settle.